Saving an item whose PYCode (pinyin code) is null fails with an exception in the data access layer, even though other parts of the same save path accept a null value. A null PYCode should save as null, while double quotes are still stripped from non-null codes as they are for ItemName.

In the parameter setup for the item save, parameters[38] takes model.PYCode.Replace("\"", string.Empty). Replace is called directly on the property, so a null PYCode throws a NullReferenceException before the command runs. The comment there even admits the FirstWord step earlier in the method tolerates null, so the failure is an inconsistency and not a deliberate rule. The fix is a null check: when PYCode is null, the parameter value is null; otherwise the quotes are stripped as before.

I could instead substitute an empty string, but that would store a different value than the caller passed and would not match how FirstWord handles null. Whether the column allows NULL, and whether a null parameter value is sent as a database null here, still needs a look. I will update the comment to describe the new behaviour. Tests should cover three cases: a null PYCode saves without throwing and stores null, a PYCode containing double quotes has them removed, and an empty string stays empty.